The desktop project no longer builds against the current application layer. The voice island projector and a few view models still use old names for the terminal states, recovery titles, recovery details, action kinds and history statuses, and those names no longer line up with what the application layer exposes. The desktop code needs to use the current names again, with no visible change. Every state should keep its message, image, error styling, button label and automation id. Automation ids in particular must stay as they are, because UI tests and accessibility tools rely on them.

VoiceIslandProjector turns an island scene into view data. It decides whether the content is compact or an error. It maps brief recovery results to terminal content and filters the recovery actions. It picks the cancel action, resolves titles, details and terminal messages to localized strings, chooses the image for each content type, and maps each action kind to a label and automation id. All of that uses switch and pattern matching on enum members such as IslandTerminalState.NotSignedIn, VoiceRecoveryTitle.NoSpeech and IslandActionKind.Dismiss. The application layer probably no longer exposes those names under that spelling, which would explain why the desktop code fails to compile.

I will rename every reference and leave the meaning alone. NotSignedIn becomes AuthenticationRequired, AccessibilityRequired becomes AccessibilityUnavailable, MicrophoneRequired becomes MicrophoneDenied, TranscriptionFailed becomes StreamFailed, TimedOut becomes TranscriptionTimedOut and CopyFailed becomes CopyToClipboardFailed. On the recovery side, NoSpeech becomes Empty, MicrophoneMissing becomes Microphone, CopiedToClipboard becomes Copied, TooShort becomes Unverified and RetryInProgress becomes Retrying. SavedOffline becomes SavedRetry. Among the action kinds, Dismiss becomes Close, SkipUpdate becomes Later, InstallUpdate becomes UpdateNow, RestartToUpdate becomes Restart, OpenAccount becomes GoToLogin, UpgradePlan becomes Upgrade and OpenSystemSettings becomes OpenSettings.

The code invites a different fix: rename the localization accessors or the automation ids to match the new enum names, for example turning NotSignedInFor into something authentication-based. I am not doing that. The strings and the ids are the stable surface that translators and UI tests depend on, so the generated MivatroStrings members and literals such as "VoiceIsland.Action.Later" and "VoiceIsland.Action.GoToLogin" stay exactly as they are. Only the enum side of each arm changes. I am also not adding alias members in the application layer, because that would leave two names for one state.

A few spots need care. The isError set must still cover the authentication, accessibility, microphone-denied and quota states. The microphone-denied override, which makes Open Settings secondary and Close primary, must now key on MicrophoneDenied, and the Close label in that state still reads as the feedback dismiss. The recovery action filter and the cancel fallback both treated Dismiss as the close action, so both now need Close, or recovery screens would grow an extra button and lose their fallback. The "copy again" wording and the clipboard image both depend on Copied, Unverified and CopyFailed, or on Copied, Unverified and TextReady, and I have to keep the grouping intact. Unverified must also keep the "paste if missing" hint, not the plain paste hint. The comment above the microphone override still says MicrophoneRequired, so I should check it reads sensibly. The unused using of Mivatro.Desktop.Localization goes away, since the alias already points at the generated namespace.

Other desktop files need the same treatment. HistoryItemViewModel uses the history presentation status and content state names, and VoiceIslandViewModel compares against the microphone recovery title. The homepage shortcut reminder uses an owner kind, a priority, an auto-hide policy and an action kind, and that one needs a closer look, because its values may differ in meaning and not just in spelling. A stray interop using and a view namespace probably need tidying as well. Anything else still using the old spellings will show up in the build.

Tests should lock in the mapping rather than the names. For each terminal state there should be a check on the expected localized message and image. For each action kind there should be a check on the label and automation id. The error flag should be set for the four error states. Recovery scenes should exclude Close from the action row and still find it as the cancel fallback. The brief Empty and Interrupted results should map to the empty-transcript and no-audio terminals, and the microphone-denied button ordering should still hold.